The form's event handlers still carry the designer's default names, such as button1_Click, button1_Click_1, textBox1_TextChanged and backgroundWorker1_DoWork. The controls they serve were long since renamed, so the names are confusing. Each handler should be named after its control so the code reads clearly.

The controls are now called StartProcess1, searchBox1, ProcessWorker and clearSearchButton, but their handlers kept the default names from when the controls were dropped onto the form. The worst is button1_Click_1: it clears searchBox1, yet its name suggests a second handler for the Start button. I'll rename each handler to the designer's Control_Event convention, giving StartProcess1_Click, searchBox1_TextChanged, ProcessWorker_DoWork and clearSearchButton_Click. The bodies and access modifiers stay as they are.

The renames have to be matched in the designer file, where each control's Click, TextChanged or DoWork subscription names the old method. If one is missed, the build breaks rather than a handler being silently unhooked. It's probably worth searching for any other references to the old names, such as a direct call to button1_Click. There isn't really anything to unit-test. Success means a clean build, plus checking by hand that Start still runs the worker and Clear still empties the search box.